The UDP listeners for device show status, show info, input monitor and timecode stop working after a single failed receive. When the network reports a reply as unreachable, the exception escapes the receive callback and that listener goes silent until the application restarts. The listeners should shrug off such a failure and keep receiving later datagrams, and timecode listening should still respect whether timecode is enabled. Separately, a timecode datagram that starts with "TC=" but is too short to hold a value should be ignored, not passed on as a timecode message.

Each of the four receive callbacks follows the same pattern. It calls EndReceiveFrom on the socket from the async result. If bytes arrived, it decodes them as ASCII, hands them on, and re-arms with BeginReceiveFrom. The show-status and show-info callbacks do this only while ShouldKeepListening is true. The input-monitor callback has no such check, and the timecode callback is tied to timecodeEnabled. Nothing guards the EndReceiveFrom call. With UDP, an ICMP unreachable for an earlier send can surface as a SocketException on the next receive. That exception leaves the callback before the re-arm runs, so the loop ends for good, and an exception thrown on a callback thread may also take the process down.

The narrowest fix is to catch SocketException around EndReceiveFrom alone, re-arm the same callback with the same state and buffer, and return. I don't want to wrap the whole callback body, because that would also hide faults in message parsing or in subscriber handlers. I also don't want a catch-all. An ObjectDisposedException from a closed socket should still end the loop instead of re-arming on a dead socket, which is how it behaves today. Each re-arm keeps its callback's existing conditions. In show-status and show-info the catch sits inside the ShouldKeepListening branch. The input-monitor re-arm runs unconditionally, as that loop already does, and goes through deviceInputMonitorSocket, the field that callback already re-arms on. The timecode re-arm goes through deviceTimecodeSocket and only when timecodeEnabled is set, which probably matches its normal path. That way a disabled timecode feed doesn't come back to life after an error. The buffer length of 1024 stays the same as in the existing calls.

One edge case is a socket that fails on every receive. That would cause a tight re-arm loop. Unreachable errors are tied to specific outbound sends, so this seems unlikely, but it is worth keeping in mind. The endPoint passed to the re-arm is the local variable, which may have been touched by the failed call. That should not matter, because BeginReceiveFrom overwrites it.

In ProcessTimecodeMessage, the StartsWith("TC=") check accepts strings like "TC=" or "TC=1". The rest of that method, or its subscribers, probably expects more characters after the prefix, so I am requiring a length of at least 5 before raising NewTimecodeMessageReceived. I still need to check exactly how the value is sliced downstream, to confirm that 5 is the right minimum and not off by one.

A test should provoke a SocketException in each loop, for example by sending to a closed port so an unreachable comes back. It should then confirm that a later valid datagram is still delivered. For timecode, it should confirm that no re-arm happens when timecodeEnabled is false. For the timecode message check, it should confirm that "TC=" and four-character inputs raise no event, while a full timecode string still does.